The loop in PowerupList that builds and fills the five powerup rows is hard to read. It uses needless casts such as `(object) index` in string concatenation and `(Object)` around the null check. It also uses generic local names like `gameObject` and `component`, which hide what the values are. Clean this code up so it reads like hand-written Unity code, and keep its runtime behaviour exactly the same.

Right now, for each index from 0 up to but not including 5, the method looks for a child named "powerup" plus the index. If that child is missing, it instantiates `this.label`, names the instance, parents its RectTransform under this transform, and sets scale, anchors, offsets and anchoredPosition3D. After that it finds the child again and calls Poblate with the index cast to BoostsStats.Boost. The `(object) index` boxing is redundant because C# concatenates an int with a string directly, and the result is the same. The `(Object)` casts around the Find result and null are also unneeded: Find returns a Transform, which is a UnityEngine.Object, so the overloaded == that handles destroyed objects still applies. The local `gameObject` also shadows the MonoBehaviour property of the same name, which is confusing.

I only want to rename and simplify. I'll use `row` for the instance and `rowRect` for its RectTransform, and keep every numeric value, the anchor formula and the Poblate call unchanged. I'll keep the explicit `Object.Instantiate<GameObject>` call as is. I could cache the Find result to avoid a second lookup, but that would change the structure. Behaviour should not change, so existing play-mode checks are enough: five rows named powerup0 to powerup4, placed as before and each filled once.